The knowledge base cannot say what it holds yet. Asking for the available locales, for the libraries of a kind (optionally restricted to a locale and its parent chain), for one library by file name, or checking whether a proposed library name is usable all throw NotImplementedException. Callers such as a library picker or a "new library" dialog have nothing to list and cannot validate a name before creating a file. These queries should answer from the files actually in the vault. A name check should report empty, too long, illegal character, duplicate, error or OK.

Right now GetAvailableLocaleInfo, GetAvailableLibraryInfo, GetAvailableLibraryInfoFor and CheckLibraryName all just throw. The vault now has what I need. GetObjects returns the cached library files of one kind, and a null locale gives every locale. GetLocaleFiles returns the sorted .qkb paths in the locale folder. _Locale now exposes Parent, read from its header. So the catalogue can become a thin layer over the vault and header reading.

For locales, I walk the vault's locale files and read each header with _Library.ReadFile. Each entry gets a _LocaleInfo built from the file name without extension, the header's "description" value and the path. For libraries I want one helper, MakeLibraryInfo, that turns a VaultFile into a _LibraryInfo. It takes name, locale ISO and path from the VaultFile and reads owner and description from the header. The by-locale listing and the by-name lookup then build entries the same way. Reading the header again per info costs a file read. I could cache owner and description in VaultFile instead, but that struct probably carries only what the vault needs, so I'll keep the extra fields here.

For inheritance, a null locale with inherit is ambiguous. A null locale already means "every locale", so I only resolve a locale object when one is given and inherit is true. I query the vault with the starting ISO, then step through current.Parent and use each parent's ISOName until the chain ends. Without inherit, current stays null and the loop runs once. Order matters for callers: the locale's own libraries come first, then its parent's. A cycle in parent headers would loop forever. That needs a look, but the header data should not produce one.

GetAvailableLibraryInfoFor matches on VaultFile.ShortFile, which is the file name with only an encrypted extension removed. The vault filters the folder with DeterminePathName, so a stray .txt file never appears. When nothing matches the result is null.

CheckLibraryName goes from cheap checks to expensive ones. Null or empty gives Empty. If the name plus ".qkb" is over 255 characters I return Too_Long, so 251 characters pass and 252 fail. Illegal characters are the ones Windows forbids, "\"<>|:*?\\/", plus control characters 0 to 31. That is the strictest common set, so a name accepted here works on any file system. Duplicate means a library of the same type with that short name already exists; a matching name of another type is fine. A QKBException or IOException while looking gives Error rather than escaping. The test passes a null type and expects Error, so I need to confirm that path surfaces as one of those exceptions.

Tests should pin these down. Inherited listing returns the child's libraries before the parent's, and a non-inherited listing stays restricted to the locale. The all-locale listing includes both. Lookup by name fills locale, owner, description and type, and returns null for the wrong type or a non-library file. Every CheckNameResult should be produced, including the 251/252 boundary and a tab character. A file dropped in by another program should eventually show up through the vault's watcher.